Several members of the license file class have names that say nothing about their purpose, such as o_, h_, b_, ang, and a few single-character method names. They are used throughout the limit classes for the theme, the file kind, the stored values, the file identity, and saving or loading through a stream. This makes that code very hard to read, review and maintain. Please give these members descriptive names everywhere they are used, without changing any behaviour.

In this file, the limit code reaches into `LicenseFile` in several places. It falls back to `license.FileSource.o_` when no theme is set. It writes the secure license's file into a `MemoryStream` with `Ն`. It reads a returned file back with `Ձ`. It checks `h_` against `LicenseFileKind.Default` before copying `Location`. It reads and removes the "__NEWLICENSE" entry in `b_`, and it compares `ang` between two files. None of these names shows what it holds or does, so I rename them to `_theme`, `SaveToStream`, `LoadFromStream`, `_kind`, `_values` and `_identity`.

I could leave the fields alone and add well-named properties that wrap them. That would leave two names for the same thing, and callers could drift between them. A straight rename keeps one name per member and keeps direct field access, so nothing changes at runtime. The conditions, the removal of the entry and the location fallback all keep their current form. Other limit classes use more of these members, such as `Ջ`, `f_`, `k_`, `Խ` and `e_`. I rename them in the same pass to `SaveInPlace`, `_fileName`, `_saveCounter`, `GetLicensesForType` and `DisplayName`. The declarations in `LicenseFile` must change too, and I still need to search the rest of the project for any remaining callers. Local names like `ShttpCookies` or `lthis` are also unclear, but I leave them for now to keep this change about the class members.

The main check is that everything compiles and existing behaviour holds. A test should save a license file to a stream, load it back, and get an equal file. It should also confirm that a `Default`-kind file picks up the source location, and that the "__NEWLICENSE" entry is removed after it is read.